The rotating ad banner is unreliable. The list of downloaded ad images and their links is refilled by a background worker while the UI timer reads from the same lists to rotate the picture. When a refill overlaps a timer tick, the tick can fail with an out-of-range error or pair a picture with the wrong link. Downloaded images can also stop drawing after they are loaded, because the data they decode from does not stay available. The banner should rotate steadily, with each picture matched to its own link, however the download and the timer overlap.

The worker clears images and urls, then adds each image and its link once DownloadImageFromUrl returns a non-null image. None of this is synchronized. Timer1_Tick runs on the UI thread and reads images.Count, indexes both lists, sets pictureBox1.Tag and pictureBox1.Image, and may also add local_image and a fallback link when the list is empty. Between Timer1_Tick checking currentImageIndex against images.Count and indexing into the lists, the worker can clear them. The worker can also add to images before it adds to urls, so for a short time the counts differ. The existing guard on urls.Count only narrows that window. On top of that, List<T> itself is not safe for concurrent writes and reads.

I will guard every access to the two lists with one lock. The worker takes it around the clear and around each paired add. The timer takes it for its whole body: the fallback fill, the index reset, the assignment to the picture box, and the advance of the index. I lock on the images list itself rather than adding a separate lock object. That keeps the change small, and the same lock covers urls because the two lists are always changed together. This only works if the images field is never reassigned, so I still need to check the rest of the class for that. Another option is to build fresh lists on the worker and swap the references in at the end. That would mean the banner shows nothing new until every download finishes, and the timer's own fallback add would still write to a shared list, so a lock is the simpler fix. The worker holds the lock only for the clear and the adds, never during a download. The timer's work under the lock is brief, so contention between the two stays small.

The second problem is in DownloadImageFromUrl. It wraps the MemoryStream in a using block and returns Image.FromStream(ms). GDI+ keeps reading from that stream for as long as the image lives, so disposing it when the method returns can break later drawing. I will make the memory stream a plain local and leave it open, while the response and network stream are still disposed. The stream is then released only when the image is collected, which I accept for a handful of ad images. I could instead copy the decoded image into a new Bitmap and dispose the stream. That adds a second full decode and copy for every image, and keeping the stream open is the documented requirement, so I prefer it. The doc comment should say why the stream stays open.

Edge cases: the worker can clear the lists while the picture box still shows an old image. That image keeps its own stream, so it still draws. The timer can add local_image to an empty list just before the worker clears it. Both writes are now under the lock, so the worker's clear simply wins and the lists stay consistent. The index reset still handles a refill that leaves fewer entries than currentImageIndex.

The class comment on the lists should say they are read and written under the lock on images, so later edits keep to that rule.

A test should refill the lists on one thread while repeatedly calling the tick logic on another. It should assert that nothing throws and that every Tag shown matches the link added with that image. A second test should download an image, force collection, and then draw or save the image, expecting no failure.